BatchProcessForm does not build cleanly. Its partial parts reference a saved-IDs text field that is never declared, and its load routine reaches the file-paths memo and the path edit through getter calls, not the control names the form actually uses. The form should compile and behave as before on load: the comma-separated file paths appear in the notes memo and drive the second tab's count; the path edit gets the stored mask or the application-path mask, then the connection label text. It matters because the batch process form cannot open until this builds.

The load routine currently splits _filePathsText on commas into _filePaths and writes the raw text into whatever GetFilePathsEdit() returns. It then sets the mask of GetDateFormatEdit() from a stored setting if one exists, otherwise from MainMenuHelper.ApplicationPath when that is non-empty, and finally assigns FormLauncher.ConnectionLabel as its text. The other half of the partial class already clears _savedIdsText and is being moved from GetCancelButton(), GetAreaChoice() and GetDocumentEdit() to CancelBatchButton, AreaChoice and PortEdit directly, so the getter style here is probably out of step with the rest of the form. The _savedIdsText field is used there but declared nowhere I can point to, which is probably at least one reason the build breaks.

The fix is to declare _savedIdsText as a private String beside _filePaths, and to address the controls by their field names: NotesMemo for the file-paths text and PathEdit for the masked path. I could instead add GetFilePathsEdit and GetDateFormatEdit accessors back, but that would leave this file in a style the sibling part is moving away from and add indirection for nothing. The name GetDateFormatEdit is also misleading, since the control receives a path mask and a connection label, not a date format, so PathEdit reads correctly. I still need to check that NotesMemo and PathEdit exist as designer fields with the expected types, memo text and a text edit exposing Properties.Mask.

Behaviour must stay as it is. The mask is still applied before the text, so the label is entered under the chosen mask. When neither the setting nor the application path exists, the mask is left unchanged. The tab caption count still equals the number of comma-separated parts including empty ones, so "a,,b" gives 3. Any exception still goes to GridHelper.ShowTimedAlert, and the Finally block still runs. I leave the handler wiring alone.

Tests should cover three cases: a stored mask setting, only an application path, and neither. In each, PathEdit should end up with the expected mask and the connection label text. A non-empty file-paths string should land in NotesMemo, and the caption count should match the number of parts. Clearing _savedIdsText in the other partial should now compile against the new field.